The table's column-width layout mode is exposed through an unreadable property name, n60DE, that is used throughout table layout and border code. Readers cannot tell what it controls. It should carry a descriptive name so fixed-versus-default width logic reads clearly. Behaviour must not change.

In TableContent, the property n60DE simply reads and writes widthMode, exactly like ColumnMode does. Every layout check on fixed versus default width goes through it, including the comparisons against zero and LayoutMode.Fixed when computing table begin/end and the vertical border lengths here. The bare hex-like name hides that it is the width mode, which matters because the comments around these checks describe width-specific behaviour (column splitting, proportional shrinking, border offsets). I rename it to WidthMode rather than pointing every caller at ColumnMode. ColumnMode and RowMode pair column with row, while the cell-layout code reads these as width and height modes, and WidthMode keeps that wording.

Every reference has to move together: this file, the preset that forces Fixed, the border-edge code, the column distribution and border painting code, and the width preparation code. n60DB, the height counterpart, keeps its current name for now. Because the accessor is unchanged, no new test is needed beyond the build compiling and existing table layout output staying identical.